Several local variables across the notch UI code have names that are cryptic or misleading. Examples are `z` for the compact blob's left x-position, `length` for a device status string, and `Mem` for the memory-load field. They should get descriptive names so the code reads correctly and is easier to maintain, with no change in behaviour.

In the Compact case of the state switch, the blob's position is computed as Cx minus half of CompactW plus 23 and stored in a variable called `z`. That value is an x-coordinate: the left slot in the capsule where the blob sits when no music is playing and the notch is neither fullscreen nor Slim. The name `z` suggests a depth or z-order value, which is misleading next to the other PlaceBlob calls that pass Cx as their x argument. I'll rename it to `leftX`, matching the German comment about the left placement, and update its single use in the else branch. Nothing else in this case changes: the arithmetic, the Motion.Collapse easing and the ShowGlow(false) call stay the same.

This is a pure rename, so behaviour can't shift. The same cleanup is happening in other files. In DeviceSub, `length` becomes `status`. In the self-test, the short tuple and tool names become `contentType`, `fileName`, `ytdlp`, `ffmpeg` and `format`. In the MEMORYSTATUSEX struct, `Mem` becomes `MemoryLoad`; that is a field, so its readers probably need to be updated too. Compiling is the main check. The existing self-tests should still pass unchanged.